The corrected network clock counts milliseconds from 1970, while the server time and the other timestamps it is compared with probably count milliseconds the way DateTime does, from year 0001. Before any server sync, its values sit on a different scale. It should use one consistent scale.

Today GetCorrectLocalTime returns DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() plus offset, and SetServerTime sets offset to serverTime + pingMs / 2 minus that same Unix value. Once a sync has happened, the offset absorbs the difference in epoch, so the result tracks the server either way. The trouble is the unsynced case. While offset is still zero, the method returns a Unix-epoch number. Other timestamps, probably built from DateTime ticks divided by TimeSpan.TicksPerMillisecond, are on a scale far larger, so comparisons and subtractions go wrong.

I'll compute the local base as DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond in both methods. The two places must use the same expression, or the offset stops cancelling. I also update the doc comment.

DateTime.Now is local time, not UTC. I still need to confirm this matches how the server and the rest of the code build their values. A daylight-saving change would also shift the result until the next SetServerTime, so that needs a look. Callers that format or compare these values as Unix milliseconds need updating too.

A test should check that GetCorrectLocalTime equals serverTime + pingMs / 2 right after a sync, within a small tolerance. It should also check that the unsynced value is near DateTime.Now in milliseconds.